Several maintainer client methods are loosely typed. Some delete calls accept `object` for their ids. Several save calls return a bare `object`, so callers have to cast or dig through the result to learn whether the save worked. The question library search takes an untyped filter. The mapped-company-by-port lookup sends whatever value it is given as a single query-string parameter, even though the server endpoint expects a POST with a request body. I want these methods to take and return concrete types that match the server contracts. Misuse should then fail at compile time, not at runtime.

Right now the maintainer client wraps each endpoint in a thin method. Three of the delete methods take their id as `object`: `DeleteAppraisalQuestionDetail`, `DeleteQuestion` and `DeleteUserDefinedList`. Each passes the id through `QueryString.Value` into a GET URL. `SaveDesignerDetail`, `SaveEPermitMaintainerDetail` and `SaveMakerDetail` post a typed entity but deserialize the reply into `object`, so callers get back something they cannot use without casting. `GetQuestionLibrary` takes its filter as `object`. The worst case is `GetMappedCompanyDetailByport`. It performs a GET with `?value={0}` built from an arbitrary object, and the endpoint is documented on the interface as a GET. That does not match how the server is meant to be called.

The root cause is that these signatures were left as placeholders and never tightened to the real request and response shapes. Typing them properly moves mistakes to compile time. It also makes the save results look like the other save methods in this class, such as `SaveCountryDetail` and `SaveInsuranceMaintainerDetails`, which already return `UpdateResponse<T>`.

For the delete methods I am switching the id to `string`. The neighbouring methods in the same class, like `GetInsuranceMaintainerPreview(string vesId)` and `GetMappedQuestionToAnswerDetail(string answerId)`, already use that convention. URL construction stays the same, because `QueryString.Value` still formats the value. For the save methods I return `UpdateResponse<T>`, with T being the entity type that was posted. For the port lookup I am changing it to `PostAsJSon`, with a `CompanyPortMapRequest` body and no query string, and I am updating the interface comment from GET to POST. I could have kept the GET and just typed the parameter. That would still squeeze a structured request into one query value, which is the mismatch I am trying to remove. `GetQuestionLibrary` gets a `QuestionLibraryRequest` parameter, but it keeps posting the anonymous `new { entity, request }` wrapper with `object` as the body type. That way the wire format the server sees stays as it is.

The interface must change in step with the class, or it will not compile. Every caller of these methods needs a look. Anything that passed a Guid, int or boxed value as an id will now need an explicit conversion to string. Anything that consumed the `object` result of the save calls should read `UpdateResponse` fields instead. The same tightening is happening in the vessel PMS and HDM clients: paged requests become `CorePagedRequest<T>`, ids become strings, and a couple of `PostAsJSon` calls now pass `CancellationToken.None` explicitly. I should make sure those compile together with this class.

Edge cases: a null id string goes into `QueryString.Value` just as a null object did. I should check that it still produces the same URL as before and not a different literal. The `UpdateResponse<T>` deserialization only works if the server's save responses actually have that shape. If the server returns something else for designer, e-permit or maker saves, the typed result will come back partially empty instead of failing loudly, so I want to confirm the server contract. For the port lookup, the server action must accept a body, since the query string is gone.

Tests should cover the following. The port lookup issues a POST to the bare `GetMappedCompanyDetailByport` path, with the request serialized as JSON. The delete methods build the same URLs as before for a sample string id. The three save methods turn a representative server reply into a populated `UpdateResponse` of the right entity type. `GetQuestionLibrary` still sends a body with `entity` and `request` properties.